The GUI toolkit extension that sends vehicle option settings (SetOptions on a protocol) writes its framework types as Devices.Communication.…, relative to its own namespace, Devices.Communication.Selsania.Toolkit. A type or namespace called Devices nearer in scope could capture those names, so the file would bind to the wrong thing or fail to build. Every type reference should resolve to the intended framework type no matter what else is declared nearby. This matters because the GUI operations are now exercised from a shared test suite, and SetOptions should keep behaving exactly as it does today.

Right now every framework type in this file is written as a partially qualified name beginning with Devices.Communication. That covers the ToolkitResult base of GUICommSetOptionsContext, the IProtocol field and the Proto property, the `this` parameter of SetOptions, the CommandBatchException built in the failure lambda, and the AtomicCommand element type and locals in SetOptionsIterator. C# resolves these by walking outward from Devices.Communication.Selsania.Toolkit. If anything named Devices turns up in one of the enclosing scopes, the lookup stops there instead of reaching the root Devices namespace. That is fragile, and the file has no control over what else gets declared under those namespaces.

The fix I want is to anchor each of these references at the root with global::, so each name means one thing only. I could add using directives and shorten the names, but using directives go through the same scoped lookup and would only move the problem. Renaming whatever might collide isn't mine to control either. The sibling toolkit files get the same treatment: SetFileSlots and the file that builds its NopCommand through a fully qualified path both move to global:: as well. That keeps the generated-looking family consistent and stops one file from being the odd one out.

The scope is narrow. I only qualify names under Devices.Communication. The System.Action and System.Collections.Generic references stay as they are, since the concern here is the Devices root. The nested reference ProtocolGUICommSetOptionsExt.GUICommSetOptionsContext also stays as it is, because it names a type declared right here. The public shape of SetOptions doesn't change: it still takes an IProtocol, the options XML and an Action of the context.

The failure lambda keeps its logic in this file. When ex is null it still wraps failedCmd in a CommandBatchException before setting context.Ex and calling the callback. Other toolkit files are moving to prefer an Ex that a step already stored. For SetOptions, whether any step records its own Ex before failing still needs a look, and I'm not folding that into this change.

To verify, the project and the new GUI operation tests must still compile. Those tests import ProtocolGUICommSetOptionsExt with a using static and call SetOptions as an extension on the protocol a simulated tuner hands over. A test should pin down two things. A successful SetOptions reaches the callback with a null Ex. A failing command reaches the callback exactly once, with an Ex that is not null. Together these show that qualifying the names changed nothing at runtime.